When the trace reader alternates between reading an instruction and peeking at the one after it, a second peek might disturb the instruction that was just read. Make sure that reading, peeking, reading and peeking again leaves each value correct. Callers depend on this to see current and next instructions together.

The reader offers ReadInstruction to advance and GetFollowingInstruction to look ahead without advancing. The existing tests cover single reads and end-of-trace behaviour. Nothing yet checks that repeated alternation keeps the two views separate. The risk is that a lookahead buffer is shared with the read path, or is not consumed correctly on the next read. Then the second read could return a stale value, or the second peek could overwrite or skip what the caller already holds. I am adding only a test. Whether the implementation needs a fix is still worth a look, and this test will tell me.

The trace is built with the existing Open helper: a start address of 0x100 followed by Addi, Nop and Addi. I read and peek, then read and peek again. The test then pins down that current is Nop at 0x104 and next is Addi at 0x108. Using different opcodes in a row makes an off-by-one or stale buffer show up clearly.